The shop's "Altre impostazioni" page (shop profile, other settings) needs its whole layout built in C#. The code-behind already reads and writes a set of named checkboxes, numeric entries and pickers, shows and hides a loading spinner, and has a save handler. All of these must be created by the page itself, with the same names and types. The screen should look the way shop owners expect: a save button in the toolbar, three titled sections (Operatori, Salone, Clienti), and readable labels beside every control. Without this the settings screen cannot be built or used.

The code-behind of BottegaAltro handles loading and saving. It works against many named controls, such as checkBox_VisualizzazioneOperatoriInFerie, entry_giorniFuturiPrenotabili, picker_servizioGettonato and picker_GraficaSceltaServizi, along with ActivitySpinner and the SaveToolbarItem_Clicked handler. The constructor calls InitializeComponent, and OnBackButtonPressed always returns true so the page can pop itself later. All of these names have to exist as typed fields and be placed on screen. I will declare them as private fields and write InitializeComponent as a method in the class. This matches the direction taken on other pages, such as BottegaHome, where item templates are now built in code.

I keep every control the same type that the logic already uses: CheckBox for flags, Entry for counts and minutes, and Picker for choices. Swapping in something like a TableView with SwitchCell and EntryCell would look tidier. The cost is that the handlers reading IsChecked and Text would need rewriting, and keeping the field names and types unchanged means the existing load and save code does not need to change. Small factory helpers keep the construction short and consistent. Checkboxes are gray. Numeric entries are 70 wide, centred, and use the numeric keyboard.

For the layout, a flag or number row is a two-column Grid. The control sits in an Auto column and the label fills a Star column, so long Italian descriptions wrap beside the control. The two wide pickers, servizio gettonato and grafica scelta servizi, work differently. Their label goes on the first row and the picker on the second, with a 20-unit horizontal margin, because their item text can be long. Sections are StackLayouts indented 20 under a bold large title. On iOS I add 20 of top padding. The save item uses the save_black_48dp icon.

The minutes picker for calendar rows gets the fixed items 10, 15, 20, 30 and 60, in that order. I need to check that the loading code selects an item by a value that is in this list, or by an index that matches this order. Otherwise a stored value such as 45 would leave the picker empty. The grafica picker is probably filled from tipiGraficaSceltaServizi ("Lista", "Blocchi"), and the servizio gettonato picker probably from the shop's services somewhere else in the page. I create both empty here and should confirm that something fills them.

The spinner is red, 50 by 50 and centred. It starts with IsRunning true and IsVisible false, so visibility alone controls it. It shares one Grid cell with the ScrollView and is added after it, so it draws on top of the content while saving or loading. The ScrollView wraps all sections, since the Clienti section alone has eleven rows and will overflow small screens.

A test should construct the page and check several things. Every field should be non-null and attached to the visual tree. The toolbar should contain exactly one item, and clicking it should reach SaveToolbarItem_Clicked. The minutes picker should list exactly the five values in order. Every numeric entry should use Keyboard.Numeric. The spinner should start hidden. A round-trip test is also worth having: load settings, save them, and compare the result to the originals. That would catch a mismatch between the picker values and the stored values.